The main menu's challenges panel has no test that its button opens the list of the profile's current challenges. Writing one needs the same database records and challenge-set fixtures the progress tests already build. Those helpers are private to ProgressTests, so a second test class cannot use them without copying them.

ProgressTests has three static helpers. Db() fills in the records a new profile reads. Challenges(json) decodes an array of challenge sets, as Data/Challenges.json holds them, and stores them on IgChallengesManager.i. Challenge(...) builds one challenge's JSON with id, lowercase type, score, condition and typicality. All three have default (private) access. The new challenges panel test needs exactly this setup: a profile whose current challenges come from a set of six KILL challenges, half of them typical.

I could copy the helpers into the new class or move them into a shared fixture class. Copying would let the two definitions drift apart. Moving them is more churn than the need calls for. Making the three methods internal keeps one definition and lets the new test call them as ProgressTests.Db() and the like, since both classes build into the same test assembly. Their bodies stay as they are. The panel test should pin down that tapping the button shows the panel and the list, and that the list holds the profile's three distinct current challenges, named GUI_CHALLENG_NAME_ plus each id, in profile order.